When the basic standardizer saves its settings, the numeric, nominal and string range bounds are written into the configuration as raw numbers, not as text. Every other entry in that configuration is a string. This makes the stored configuration inconsistent. It can also break or change meaning when the configuration is serialized or read back on a machine whose culture uses a different decimal separator. The six range bounds should be stored as culture-independent strings, like the method names next to them, so saved configurations load correctly everywhere.

Right now the method that fills `configuration` adds the method names (ns, nnm, ssm) through `configuration.Add` as strings. The six range bounds, "numericFrom/To", "nominalFrom/To" and "stringFrom/To", are added by casting `configuration` to `Hashtable` and inserting the elements of `numericRange`, `nominalRange` and `stringRange` directly. Those bounds are probably doubles, so they go in as boxed numbers. The cast also suggests the declared type of `configuration` only accepts strings through its normal `Add`, and the cast sidesteps that. Any consumer that expects string values, such as a serializer or the code that reads the settings back, gets an object of the wrong type.

I could keep the cast and convert later when reading, but that leaves the stored data inconsistent and depends on every reader knowing about the exception. Converting at write time with `ToString(NumberFormatInfo.InvariantInfo)` puts the values through the regular `configuration.Add` path like their neighbours. It also guarantees a '.' decimal separator regardless of the current culture, which a plain `ToString()` would not. Once all six go through `Add`, the casts are no longer needed.

The reading side still needs a look. Wherever these keys are loaded, the values should be parsed with the invariant culture too, and any code that unboxes them as numbers has to change. The file needs `System.Globalization` imported, if it isn't already, for `NumberFormatInfo`. A test should save a standardizer with fractional bounds (for example negative and non-integer values) under a comma-decimal culture. It should then check that each stored value is a string with a '.' separator and that reloading restores the same bounds.